Several places that build schedule (Horario) entries wrap whole-hour and ID values in explicit decimal conversions, even though these values are always integers. The start/end hours, the availability mode ID and the substituting professor's RPE should be assigned as plain integers. That keeps the code consistent with the integer fields it probably targets now, with unchanged behaviour.

When the code copies a schedule entry, it does hj.hora_inicio and hj.hora_final through (int) and then (decimal). It also parses id_modo_disponibilidad and rpe_profesor_sustituye with Convert.ToInt32 and then wraps them in (decimal). In the cell-to-hour calculation, hora_inicio is likewise cast to decimal. The comment already says the int cast drops any fractional part and the hours are always whole, so the decimal step adds nothing. My guess is that the Horario properties and the local hora_inicio are now typed as int, or are meant to be. If so, the decimal cast is no longer just noise: decimal-to-int needs an explicit conversion, so the assignment would not compile. I still need to check those declarations, because if any of them is still decimal the plain int converts implicitly and nothing breaks.

I am keeping the (int) truncation on the hj hours, because that is the step that guarantees whole hours. I am not touching Convert.ToInt32. It still throws on non-numeric input, as before. hora_termino is still hora_inicio + n_celdas, so its type follows hora_inicio, and I should check that its declaration fits. A test should confirm that a fractional source hour is truncated and that the exclusive end hour holds: three cells starting at 8 end at 11.